Saved science/technology progress is unreliable. On devices whose locale uses a comma as the decimal separator, the saved attribute values break loading. Saves from before new science entries were added load without those entries. A research that finishes on a timer is not written to the save, so it can be lost on restart. Progress should load and persist correctly in all of these cases.

SetDateJson builds the save string with ";" between entries and "," between the enum id, the level and attributeNumber. It concatenates the float directly, which uses the current culture. Under a locale like German, 1.5 becomes "1,5". That adds an extra comma and splits the value at the decimal separator, leaving only the whole part in the third field, and the matching float.Parse in the loader also reads by the current culture. I'll format with CultureInfo.InvariantCulture when writing and parse with it when reading, so the round trip stops depending on the device. Old saves already written with a comma decimal probably stay broken, because the split has consumed the fraction. I'm not trying to recover those.

The loader fills scienceDic only from the saved entries. Any id added to the data later is missing, and lookups probably fail. After parsing, I'll loop i from 1 to ScienceHallReader.dataCount inclusive and add a default ScienceTechnologyAttribute for each missing key. This assumes the enum values run contiguously from 1, which I should confirm. When a timed unlock completes, the code clears unlockSTIdTime[i] and unlockSTId[i] and sends notifications, but never saves. Calling SetDateJson there persists the change. Tests should check a save/load round trip under a comma-decimal culture, a load from a truncated save, and that the saved data is up to date after a timed unlock finishes.